In PlayerMove, the local vector that slows the player when no movement input is held is named "ccelerate", which looks like a typo and hides what it is for. It should read clearly as a deceleration force, with the slowing behaviour left exactly as it is.

When both the "Horizontal" and "Vertical" axes read zero, PlayerMove builds a vector from the negated x and z of the Rigidbody velocity, leaving y at 0. It scales that vector by slowSpeed and applies it with AddForce, so the player brakes on the ground plane. The local variable is called ccelerate. That is probably a truncated "accelerate", and it says the opposite of what the vector does. The fix is to rename it to decelerate. The expressions, the scaling and the AddForce call stay identical, so the physics do not change.

I could also cache the Rigidbody instead of calling GetComponent three times. That would be a separate performance change, so I am leaving it out of this cleanup. The variable is local to that block, so no other code depends on the name. A test only needs to confirm that with no input held, horizontal velocity decays the same way it did before.